The parameter container class is split across many partial files, and several of them declare the same fields (Tag, STD_LockingState_1, the various target-mode fields). Each field should exist exactly once, so the class compiles and the string-named dependencies point at one unambiguous member.

Each part of DatasetParameterContainer currently declares the fields its DependencyAttribute strings name. Examples are Tag, STD_LockingState_1 and AIPA_TargetMode_3 in this part, and similar copies of STD_LockingState_1, LocalUserLevel and the DIPA/DOPA target-mode fields elsewhere. Because C# merges partial parts into one type, the repeated declarations are duplicate member definitions. The per-file doc comments do not warn about repetition.

I remove these local copies and leave each field declared in a single place, probably a shared part that still needs a look. Renaming the copies per file is not an option, because the dependency strings must match these exact names. Switching the strings to nameof would be a wider change. I keep some declarations, such as DOPA_TargetMode_2, Dev_MapMeasuringModePulse_1 and PFS_PulseMeasuringMode_1.

The main risk is that the string lookup fails quietly if a removed field no longer exists anywhere. So I need to confirm that every name still in use, including CFM_CalibrationFactor_1, the Dev_Cal* fields and PFS_OperatingMode_1, survives in exactly one part. A test should build the assembly and check by reflection that every DependencyAttribute source name resolves to exactly one field on the container.